When the IXVEVO Touchpoint Manager Agent registry key is missing, reading the client enrollments throws, and data collection stops. A machine without the device agent should still report its other data. The enrollments should read as missing, the same as when only the value is absent.

Right now GetClientEnrollments opens the Agent subkey under HKLM and calls GetValue on it directly. OpenSubKey returns null when the key is absent, so the call throws a NullReferenceException to the caller. The test comment says the collection stops at the enrollments when the agent is absent, so one missing key costs the rest of the snapshot. The key handle is also never disposed. I will wrap the key in a using block and use key?.GetValue, so a missing key gives null, just as a missing DeviceEntitlement value already does. I am keeping the fix inside this getter rather than adding a try/catch at the call site, because null is already the accepted "absent" result and callers probably map it to "N/A".

The collector's catch now discards a partly filled object and returns null instead of sending it. That makes throwing here more costly, which is another reason to handle the missing key as a normal case. The test should delete the Agent key and then check that ClientEnrollments is "N/A" and that DeviceID still matches the full run, which shows the rest was collected.